The OK button on the settings form is declared and referenced as `OkButton`, but its designer `Name` property is already "btOK". Its event handlers are `btOK_Click` and `btOK_MouseUp`, and every other control on the form uses the short-prefix style (`btCancel`, `btReset`, `rbDriveExcl`). The field name is the odd one out, which makes the designer code and the tooltip and apply logic confusing to read and search. The button should be known by one consistent name everywhere, in line with the form's conventions. Its appearance, position, behaviour and shortcuts must not change.

Right now `InitializeComponent` creates the OK button into a field called `OkButton`. It sets its anchor, location, margin, size, tab index and text "&OK", and assigns `Name = "btOK"`. It wires `Click` to `btOK_Click` and `MouseUp` to `btOK_MouseUp`. Later it sets the form's `AcceptButton` to it and adds it to `Controls`. So the runtime name and the handler names already say btOK, while the C# field says `OkButton`. That mismatch is what makes the code awkward: searching for btOK finds the handlers but not the field, and searching for OkButton misses the designer's own name.

I'll rename the field to `btOK` rather than change `Name` to match `OkButton`. The handlers, the `Name` string and the neighbouring controls all follow the bt prefix, so renaming the single field touches the least and matches the convention. Changing `Name` instead would also leave the handlers mismatched.

The rename has to be complete across the partial class. That means the field declaration, every assignment and the `AcceptButton` and `Controls.Add` lines in the designer. It also covers the middle-click path in `btOK_MouseUp` that calls `btOK_Click(OkButton, null)`, and the tooltip hide/set in `tmClearApplyTooltip_Tick`. Finally, it includes the "設定を適用しました。" tooltip shown on apply. Any reference I miss will fail to compile, so the compiler catches stragglers, and a project-wide search for `OkButton` afterwards confirms nothing is left in string form or resources. Property values stay exactly as they are.

While I'm in these files I'll also tidy two misleading comments. The region label on the recycle-bin date-parsing code doesn't match its contents. The `CEdge` summary and the `fDistance` comment should describe the outline drawn around the number on the free icon, with distance as a percentage of font height, not screen-edge snapping.

A test or manual check should confirm three things. Enter still triggers OK through `AcceptButton`. A middle click still applies without closing. The apply tooltip appears on the OK button and is reset by the timer.